After a page reload, a user who signed in with email and password is not treated as signed in. The password lives only in memory and is lost, so the profile has no user to show. The stored login should bring back the user's details without a password, so a reload does not look like a sign-out.

Right now the login saved to local storage holds only Token, User (the email) and Id. The password stays in memory for ReLogin. When the page reloads and there is no Facebook token, the re-login path returns early. It logs out only if the server refused the token. In every other case it leaves ConfigService with no user set, so pages like Profile show nothing. I could ask the server for the user again using the token, but the login response already includes the full User. So I'll add a UserDetails property to LoginInfo, fill it from r?.User, and save it in local storage along with the token. On reload, if the token was not refused, I call ConfigService.SetUser(loginInfo.UserDetails). A refused token still logs the user out.

For the test, the app harness needs a way to restart the app on the same server and the same local storage. I'll add a Reload helper to AppTest that stops the sync loop, disposes the context and starts the app again. Then the profile test can reload, open Profile, and check that the title still reads "Mario Rossi", with no password entered.